Edit > Paste in the main window's data grid should fill cells from the current cell on. The clipboard text is tab-separated columns and newline-separated rows. Where the text runs past the last row, new rows should be added. If any value does not fit its column, for example a word where Amplitude needs a number, the whole paste should be refused so the data is not left half-changed. A trailing newline should not produce an empty row. Opening a file should also leave the model not dirty, so nobody is asked to save a file they have not touched.

The file tests already import inspection.csv, which gives three rows with Amplitude 18, 25 and 30.5, and the grid shows three non-new rows. They also open a file and check its method, data type and threshold. After opening, nothing checks the dirty flag. Restoring saved settings could easily trip the change tracking, and then the user would be asked to save a file they never edited. So I'm adding a check that Model.IsDirty is false right after the open assertions.

For paste, the test should go through the menu item mnuEditPaste with PerformClick, as a user would, rather than call an internal method. I set grid.CurrentCell to row 1, IndicationID, so the anchor is not the first row. The text is laid out across IndicationID, Operator and Amplitude, which are probably adjacent columns in the grid; I still need to check that against the grid's column order. Each clipboard line ends in a newline, which also shows whether a trailing line break makes an extra row.

The first paste puts "forty" in the Amplitude column of its second line. That conversion fails, and the rule is that the whole paste is refused. So row 1 must still read "C2", even though its own line was valid. This means the paste has to check every value before writing any of them.

The second paste is valid and has three lines starting at row 1. It overwrites rows 1 and 2 and must add a fourth row. Row 0 must stay "C1", with an empty Operator and an Amplitude of 18. Before reading the DataTable I move the current cell back to row 0, so that any pending edit is committed. Then I compare IndicationID, Operator and Amplitude for all four rows in one joined assertion, which pins the untouched row, the overwritten rows and the added row together. The test also uses the real clipboard, so it needs an STA thread; the collection's fixture probably provides that, but it still needs a look.